The multipart form builder uses a local flag named needsCLRF, which misspells CRLF, the line break it controls. The misspelling makes the code harder to read and to search. The flag should be spelled correctly, and the form data it produces must stay byte-for-byte the same.

GetMultipartFormData walks postParameters in the dictionary's enumeration order. Before every part except the first, it writes a "\r\n" separator into the MemoryStream, and a boolean controls this. The boolean starts false, is checked at the top of each iteration, and is set to true right after the check. The logic is right, but the name needsCLRF swaps the letters of CRLF. A search for CRLF misses it, and the comment next to it already says CRLF. I'm renaming it to needsCRLF at all three uses: the declaration, the condition and the assignment. Similar spelling fixes are going in elsewhere, so this fits them.

The flag is a local, so nothing outside this method can refer to it, and no callers need updating. I'm not restructuring the loop, for example by using string.Join or writing the separator after each part, because the goal is a rename with no change in behaviour. A test should pin the exact output. Two or more parameters should give a separator between parts and none before the first. A single parameter should give no leading CRLF.